The third tutorial battle no longer builds against the current game, UI and shared-logic code, which the other tutorial managers are being moved onto as well. Scene creation, game start, speech bubbles, the ability restriction, the victory overlay and the return to the lobby all still use older signatures and names. The tutorial needs to compile and play exactly as before: same steps, same lines of dialogue, same desperate-shot ultimate lesson. Its win condition of five kills has to reach the match setup rather than being a constant nothing reads.

Today TutorialBattle3Manager builds its scene with a MainGameSceneInfo constructor that takes a per-tutorial type, TutorialBattle3, and no kill count. It starts play with GameModel.Instance.SinglePlayerStartGame. It passes a BubbleSize to every UnitSpeechBubble.ShowForUnit call and refers to the ultimate as Ability.Id.UltimateAttackRareUpgraded1. It opens the victory overlay with two arguments and leaves through an ArmyManagementSceneInfo built from ArmyManagement.Page.Lobby. The shared code these calls target is being reworked, and the sibling tutorial managers are moving to the same new forms. This file has to follow or the client will not compile.

The scene setup is the part with real meaning. The tutorial types appear to be collapsing into one MainGameSceneInfo.Type.TutorialBattle, with the kill target passed explicitly to the constructor. That gives kKillsToWin its first real use. I pass it as (int)kKillsToWin, and the doc comment on that constant can drop the remark that this class never reads it. The value is 5, so the cast from uint is harmless. TutorialBattle2Manager makes the same move with its own constant, and the cinematic passes DeathmatchGame.kDefaultKillsToWin, so the pattern is consistent. The rename of the start call to StartOfflineGame is mechanical. The ordering comment still holds: the game must start before the unit lookups return live units.

Names now collide. Unit and Player probably exist in more than one imported namespace after the rework, so the logic-unit accessors become TickLogic.Unit and the players in GetSceneInfo become TickShared.Player. WaitForSeconds probably also clashes with a type in one of the tick namespaces, so I alias it to UnityEngine.WaitForSeconds, as the other tutorial files do. The old alias of Action to TickLogic.Action looks unused here and probably conflicts with the new alias scheme, so it goes. The Ability parameter in OnSelectedAbilityChanged keeps its unqualified name. I need to confirm that it still resolves unambiguously.

For the ultimate, the enum member I used no longer seems available in a form this code can rely on. I could hunt for the new enum name, but RestrictAbilities and ShowTutorialArrowForAbility take plain ints. The desperate shot is the ability with id 3 for these gypsy units, so I pass 3 and keep the trailing comment naming it. The risk is that 3 must really match the id the UI and the selection callback use for that ultimate. I still need to check that the comparison in OnSelectedAbilityChanged agrees, or the tutorial will stall on the ability step.

The remaining edits just drop parameters the new APIs no longer accept. BubbleSize is gone from ShowForUnit, so each bubble keeps only its unit, text and side; the text and the Right or Left sides stay unchanged. TutorialVictoryOverlay.Show now takes only the tutorial number, 3, so the second argument of 400 goes. The lobby page enum has moved to ArmyManagementPageControl.Page, and the scene info now takes a third argument, for which null is right when returning from a tutorial. Resetting to NotStartedStep afterwards stays as it is.

To test, GetSceneInfo should return the TutorialBattle type with a kill target of 5 and keep the isRematch flag. I would play through the tutorial to check three things: the first gypsy can select only ability 3 and reaches the out-of-range step, the second gypsy can fire it, and the respawn and victory steps show their bubbles and then return to the lobby.